The spot-handling code is cluttered with leftovers that make it harder to read and maintain. It computes a band value that is never used, reads power columns nobody looks at, has a comparer that runs the same comparison twice, and uses an unnecessary cast. The displayed column 8 is held in a variable whose name says nothing about its meaning, and the query strings have throwaway names. Please tidy this up so the intent is obvious. Queries, text layout, sorting and time values must all stay exactly as they are today.

The spot-polling routine still turns info.band into spotband, mapping "630" and "2200" to "2190", but nothing reads the result afterwards. Both pollWspr requests ask for band=all, and the comment there says the band filter is applied later in the queries, through makeSpotFreq. The mapping is dead code, and it misleads anyone who sees it into thinking the band is sent to the server. I will delete it outright instead of trying to wire it into the URL, because that would change which rows come back.

The receive-side and transmit-side query builders both name their SQL strings q1 and q2. One is always about info.mycall and feeds myReports, and the other is always about info.friendcallsign and feeds urReports. Renaming them myQuery and urQuery makes that pairing clear. The string contents must not change by a single character: reporter= for the receive side, call= for the transmit side, the same escapeSql, maxtime, freq and ORDER BY datetime DESC. Only the name of the local variable changes.

The spot-row parsers, the mine and ur variants for both receive and transmit rows, each read dr[5] into pwr and never use it. They also read dr[8] into tqrg, which is padded to 9 characters and appended to the text line. The existing comments call it "column 8". Since that column is the distance, I will rename tqrg to distance in every copy and reword the two comments so they say distance instead of "column 8". I will drop pwr everywhere. The column indexes stay the same: 3 for SNR, 4 or 7 for the locator depending on direction, and 8 for distance. The padding widths of 10, 5, 12 and 9 and the "0.000000" format also stay the same, so the rendered rows come out identical.

There are two small redundancies left. The time helper divides a long by (long)100000000. The literal fits in an int and gets promoted to long anyway, so the cast does nothing and the quotient is the same. The comparer first checks whether comparing the two strings from their second character returns 0, and returns 0 if so. Otherwise it returns that same comparison again. Both paths give the same value, so a single return is equivalent and avoids a second string comparison. It still calls Substring(1) on both arguments, so its behaviour on strings shorter than one character does not change. That is not something this tidy-up should touch.

I have to make sure each rename catches every use of the old name in its own scope. The parsers are near-duplicates, and a missed tqrg would fail to compile rather than fail quietly, which helps. I also need to confirm that spotband is not used further down the polling method before I remove it. The sql.read calls and the sql.close that follows are left as they are.

A test should pin down that the behaviour does not change. For a fixed DataRow-like input, each parser should produce the same mytext or urtext, the same SNR and the same qthloc as before. This includes a frequency like 14097050 rendering as 14.097050 with the current culture's decimal separator. The comparer should order a set of strings exactly as before. The time helper should return the same string for a known DateTime. Where it is practical, the built query strings should be checked against the expected literal text, so any accidental edit while renaming shows up.